In the range options of this dialog, the end-time text box and its checkbox carry "bottom margin" names. That makes the code that reads the page's end time look as if it parses a margin. They should be named for what they hold, so the range logic reads correctly.

When currentPageRadio is checked, the range code converts startTimeBox's text to seconds if startCheck is checked. It then does the same for the end time, but it takes it from bottomMarginBox, gated by bottomMarginCheck. In the designer setup those two controls are wired to OnEndTextChanged, OnEndTextLeave and OnEndChecked. So they really are the end-of-range inputs, and only their names are wrong. The behaviour is right; the misleading name is the problem. Anyone reading this block would reasonably suspect a bug where a margin value is used as an end time.

I'll rename both controls to endTimeBox and endCheck everywhere. That covers their construction, the designer comments, their property setup and the field declarations. It also covers this read site and any other handlers that touch them, such as the end-text and end-checked handlers, which still need a look. I'll keep their designer Name strings, tooltip strings and constant-table entries as they are, so layout and tab order don't move. Because this is a pure rename, the clamping against ConstantTable values and the comparison with ProjectGetLength stay as they are. A test should confirm that checking the end box with a time string still sets endTime from that text, and that leaving it unchecked keeps the default.